Today a kill pays coins twice. Each kill shows a coin popup and adds to TotalCoin during the match. Then the end-of-round reward table pays for the same kills and headshots again. The in-match amounts (4 a kill, 5 more for a headshot) match the table's displayed rates, so players are effectively paid double. Kills should only be counted during play, for the round's kill, double-kill and headshot tallies. The coins should come once, from the reward table at the round's end. The combat test needs to reflect that a kill now counts toward the table rather than paying on the spot.

Right now PlayerNetwork.KillOdulu(head, paraVer) updates the combo, stats, quest counters, banner and voice. When paraVer is true it also calls NGUI_Control.Static.OdulVerOyunIci with killOdulu (4) or killOdulu plus headshotOdulu (9). The online kill path always passes true. RewardTabloHazirla then pays the round's killSayisi and headshotSayisi again at the end. The result is a second payment for the same kills.

I'll remove the in-game payment entirely. That means dropping killOdulu and headshotOdulu, and dropping the paraVer parameter so KillOdulu takes only head. The doc comment will say the coins come with the reward table. I could keep the parameter and pass false from the online path. That would leave a dead branch and fields that only describe a second price list. The comment about an offline enemy paying its own prize suggests offline bots have their own path, so I'm not touching that. Any other callers of the two-argument KillOdulu probably exist elsewhere and need a look so they compile against the one-argument form.

In this combat test, the double-kill case currently expects "+4 DOUBLE KILL" from the coin popup and combo text, and TotalCoin at 8. After the change TotalCoin must stay 0. The proof that the kills still count should come from RewardSystem.Static.killSayisi being 2 and doubleSayisi being 1, alongside "DOUBLE KILL" in combotext. The headshot case expects "+9" from coinPopUpLabel today. Instead it should check headshotSayisi being 1, since the headshot feeds the table rather than the popup. The test names should say the double is counted for the reward table rather than paid.

The remaining assertions stay as they are: the kill and double stats, ToplananEXP at twice unitXp, the damage count, the headshot stat prefs and the headShot sound. A test that still reads coinPopUpLabel after a kill would be stale. The after-round test already checks that the table pays 3 × 3 + 1 × 5 + 100, which now becomes the only payment for the kills.